On the account item screen, a Save that fails still writes to the database. If I change an account's type and leave the budget box empty, an error appears, but the account is stored with the new type anyway. A refused edit should leave the stored account as it was. The Excel import on the same screen should also stop after such an error instead of carrying on.

EndEdit copies the control values into _account. It returns early when ValidationConstraints fails. When a conversion throws, for example on empty or non-numeric budget text, it shows the exception and skips the rest of the copy. In neither case does the caller learn anything. The save handler calls EndEdit and then goes straight on to _fdm.Persist(_account). So whatever fields were copied before the failure get persisted, and the type is probably copied before the budget. The Excel import branch has the same flaw: it calls EndEdit and then _fdm.ImportFromExcel with a half-updated account.

The fix is to have EndEdit return a bool. It returns false from the validation early-return and from the catch, and true once the copy completes. Both callers return when it is false. I could make EndEdit rethrow, but the catch already shows the error through AppHelper.ShowException, so the callers would need their own handling to avoid reporting it twice. A plain bool keeps both call sites short.

The in-memory _account may still hold the partial changes, so the test has to refresh the account from the session before checking. The test opens a stored account "Safe" in frmAccountItem. It switches cbAccountType to a different type, clears tbBudget, and presses Save. It waits for the AlertForm and disposes it. Then it refreshes the account and asserts the type is unchanged.